The move-north clamp, like the grid position code, uses clumsy explicit casts, such as computing WORLD_SIZE_Z minus 0.5 and then casting the result to float. This makes simple arithmetic hard to read. The code should express the same float math directly, with player movement behaving exactly as it does now.

When moving north, the code builds a position whose z is the smaller of the current z plus 1 and WORLD_SIZE_Z minus 0.5. That limit is computed with a double literal and then cast to float. Using a float literal, 0.5f, gives a float directly, so Mathf.Min receives two floats with no cast. I am choosing the literal over keeping the cast because the value stays the same. Half is exact in both float and double, and integer-valued world sizes are exact in float at any practical size, so the clamp does not change. The comment's example still holds: starting at z 9.2, z becomes 9.5, and height is forced to 1.

One thing needs checking: the declared type of WORLD_SIZE_Z. If it is int or float, the expression compiles to float. If it is double, the result would no longer convert implicitly. The same tidy-up of Vector3 arguments applies in the grid code, where integer tile coordinates convert implicitly. A test should confirm that moving north at the edge clamps z to WORLD_SIZE_Z minus 0.5 and that y stays 1.